The game-run test harness can only walk the hero toward a fixed point. Tests need to approach creatures that move, like a woken critter, so the critter test can hit it through real play (walk up, press attack) rather than calling its hit handler directly.

Today WalkTo takes a Vector3 once. Each frame it computes the way from the hero to that fixed point, flattens y, and stops when the distance is within reach, when stop() returns true, or after maxFrames. It then checks the final distance against reach the same way. With a critter that is awake and moving, a point captured at call time goes stale, so the walk can end "arrived" while the critter is somewhere else. I want a WalkTo overload taking a Transform that reads target.position on every frame and again in the final check.

I'll move the loop into a private Walk that takes a Func<Vector3> and have both public overloads delegate to it, so the key-choosing logic stays in one place instead of being copied. The Vector3 overload just wraps a constant lambda, so its behaviour stays the same. The critter test should then walk within 2 of the critter, press RightControl, wait for health to drop, and assert the loss equals AttackDamage and that the critter is in Knockback.